On the page 17 review exercise, the letter-ordering state (a to e) carries over from earlier visits and from other review pages that use the same keys. If you revisit the page, the letters may continue from a stale slot or not be assigned at all. Each visit should start fresh at "a", and pressing the first answer button should also reset the ordering. That way learners can redo the exercise.

Right now the tap handler reads review01_01 through review01_05 from PlayerPrefs. It fills the first slot still at 0, going in order from a to e, and writes that letter onto the tapped button's UILabel. Once all five keys are 1, further taps do nothing. Nothing in this class ever sets them back to 0, and the comment says so. Because PlayerPrefs persists, and the same keys are shared with other review pages, a learner who comes back, or who arrives after another review page, finds slots already taken. Taps then start partway through or do nothing.

I'll zero all five keys in Start, so every visit to the page begins at "a". I'll also zero them at the top of OnButtonAnswer1, before its toggle logic, so revealing the first answer lets the exercise be redone. The same reset goes into OnButtonAnswer1 in page_42_script, which uses the same keys. An alternative is to give this page its own keys, but the others already share them. Resetting at the entry points is simpler and keeps their behaviour consistent. The button labels already written aren't cleared by this, so that may still need a look. I'll update the comment to say which methods clear the keys. A test should check that after Start, or after OnButtonAnswer1, the first tap produces "a" even if all five keys were 1 beforehand.